Several helpers that this file uses have names that say little or mislead. The rotation helper is called CoTransY, yet it returns the x coordinate as well as the y coordinate, depending on its first argument. The float comparison and the path of the directory holding the native binaries are also poorly named. Anyone reading the friction, mass and rotation code has to look each one up. The project-wide names should be descriptive, and this file should use them, including the unit enumerations. Behaviour must not change: the same functions load from the same directory, and points rotate exactly as before.

This file wraps a group of ASLIB functions: StribeckFriction, StribeckFrictionF_V, F_B_heur, F_M_heur, F_V_heur, mass_cyl_hyd, the F_Friction_pneu family and mass_cyl_pneu. Each wrapper loads its delegate lazily. When the cached delegate is null, it saves the current directory, switches to SharedResources.corePath, asks GetMoFnHandle for the named function and, if the handle is non-zero, builds the delegate. The comment in the first wrapper notes that this directory switch affects the whole process while it lasts. Further down, a rotation routine returns the point unchanged when FTCompare.CompareSingle finds rot equal to zero. Otherwise it shifts the point relative to the centre, rotates it by -rot through FTObject.CoTransY(1, ...) for x and CoTransY(0, ...) for y, and adds the centre back.

None of this is broken, but the names hide what the code does. CoTransY is the worst, because the same function produces both axes. That makes the two lines that compute rx and ry look like a mistake. CompareSingle does not say that it is an equality check with a tolerance, and corePath does not say that it is the directory the native binaries load from. The matching members elsewhere in the project are being renamed at the same time, to IsEqual, RotateCoordinate and BinPath. This file has to follow, or it will not compile.

I will keep the edits here to pure renames. Every wrapper keeps the same shape: it saves the directory, switches to it, loads the handle, builds the delegate and returns to the saved directory. Only the identifier changes. The rotation keeps its argument order (1 for x, 0 for y) and still negates rot. The summary comment on the rotation routine names the comparison, so it has to be updated to IsEqual or it will point at something that no longer exists. I still need to check in SharedResources that BinPath is the same member as corePath under a new name, not a different directory. Changing the load directory would change which native library gets resolved.

I could also rework the repeated load-and-switch boilerplate into one helper, since the code clearly invites it. I am deliberately not doing that here, because mixing a restructure into a rename makes both harder to review. The thread-safety of changing the current directory across the process is a separate concern as well.

The unit enumerations now exist as named types in FTLib, such as FTUnitAngle, FTUnitPressure and FTUnitVoltage. I will add aliases at the top of the file for the set this file needs. The double-underscore alias form is unusual. It keeps the references uniform with other files, and it probably avoids clashes with local names, though it is worth checking whether any usage in this file actually needs it. The alias list does not cover every enum; FTUnitFlow, for example, is not aliased. That is fine as long as nothing here refers to it.

A test should pin down the rotation. A zero angle, and an angle close enough that IsEqual treats it as zero, must return the input point exactly. A quarter turn about a non-origin centre must land where it did before the rename. For the wrappers, I want a check that each function still resolves by its ASLIB name and that the working directory is back to its earlier value after loading. A clean build across the project is the main guard against a missed call site.